Tapping the block that falls after a balloon pops is treated like tapping a balloon and runs the pop handling. Only balloons should respond to taps. Tapping a fallen block should do nothing at all, with no sound, no score and no console output.

Right now the tap handler in MouseManager raycasts and treats any hit collider that has a Rigidbody2D as poppable. When the timer is on, it then plays the pop sound and carries on with the pop path. Once a balloon pops, its block gets a Rigidbody2D with gravityScale 1 and an enabled BoxCollider2D. That means the block passes this check too. Tapping it goes down the balloon path, which probably expects a Balloon on the hit object and ends up writing something to the console. The comment there only says that objects with a Rigidbody2D can be popped, not that only balloons can, so the check is simply too loose.

I'll keep the Rigidbody2D test and also require a Balloon component on the hit collider's object. Removing the Rigidbody2D from the block isn't an option, because it needs it to fall. Checking for Balloon states the intent more directly than a tag or layer would. The timerOn check stays nested inside as before. In GameTests, after a balloon pops, the existing test should redirect Console output, tap the fallen block, and assert that nothing was printed.